Every repository's SQL exception handler compares against bare numbers: 50000 for a user-raised error, and states 1 and 2 for validation and concurrency. The meaning lives only in comments, and the same values are copied across many data access classes. The codes should be named once and shared, so the contract with the stored procedures is readable and cannot drift.

Today this HandleSqlException checks ex.Number against the literal 50000. It then switches on ex.State. Case 1 splits the first error message on colons into a parameter and a reason and throws RepositoryValidationException. Case 2 throws ConcurrencyViolationException. Any other state falls to a default that throws RepositoryFailureException. The other repositories repeat this same check with the same literals, and some of them have no default branch. I mean to replace the literals with constants in a shared SQLServer.ErrorCodes holder. I am not merging the handlers into one helper, because the handlers already differ in their fallthrough and their comments, and this step should stay purely cosmetic. A switch case label needs a compile-time constant, so the codes have to be const ints and not static readonly fields.

The behaviour has to stay exactly as it is. That includes the known IndexOutOfRangeException on a message with no colon, which I leave alone. I still need to update every repository that uses these literals and check that none is missed. A test should pin down the mapping for this handler. Number 50000 with state 1 must throw a validation exception. State 2 must throw a concurrency exception. Any other state must fall through to RepositoryFailureException.